A mistyped line in the test-driver script, such as "wait" with no number, "key Esc" (not a real key name) or "call GM[x].QuitNo" (an index that is not a number), currently throws and ends the whole run. Instead, such a line should be reported as an unknown command or a call error, and the game should keep running so the following lines still execute.

Each script line is split into a command word and an argument, then handled by an if/else chain. Today "wait" parses its argument with double.Parse, "key" uses Enum.Parse<KeyCode>, and the bracketed index in a call target goes through int.Parse. Any of these throws on bad input, so a single typo aborts the run and the commands after it never execute. I want parsing failure to be an ordinary outcome. For "wait" and "key" I'll fold a TryParse into the branch condition itself. A bad argument then makes the branch not match, and the line falls through the rest of the chain. That way it reaches whatever already handles unrecognised commands, probably the "unknown command:" message, and I don't need a second error path. For the index, an unparsable value becomes -1. I still need to check that Call treats -1 as "nothing to call" and does not index out of range.

A test should run "wait", "key Esc", "call GM[x].QuitNo" and then "key Escape" in one script. It should expect "unknown command: wait", "unknown command: key Esc" and "error: nothing to call for GM[x].QuitNo" in the output. Then "show" should contain _QuitPop, which proves the valid key after the bad lines still took effect.